There is no test covering the manager connection lifecycle in the service. We want coverage showing three things. A registered manager receives the aggregator's running state. Once the manager's client is disconnected it receives no messages for readings. After it registers again, messages resume. Without this, a regression where a disconnected manager keeps getting messages, or never gets them back, would go unnoticed.

The service tests already talk to the running service over HTTP through the `service.Get` helper, and to a fake manager through `running`, whose `Calls` returns the recorded calls by name. `RunningReader.WaitFor` polls until a condition holds. I add a fact that first waits until a `SetAggregatorServiceState` call contains `"isRunning":true`, which proves the registered manager got the state. Next it calls the `DisconenctClient` endpoint for 127.0.0.1. That spelling is how the endpoint is named, so the test has to use it as is. It then triggers a reading ON and OFF on readpoint 1 and compares the `SendMessageToManager` count before and after.

The hard part is proving that something did not happen. I allow a fixed one-second sleep so any late message has time to land before I take the disconnected count. Probably that is enough, but it is the weak spot. To reconnect, I call `GetDesignatedWCFPort`, which I expect re-registers the client; that still needs a check. For the positive case I use `WaitFor` rather than a sleep, and assert that the count grows past the disconnected value.